The Android binding code is full of throwaway local names like `v` and `o`, and others that no longer fit, such as `jsonContainerView`, a parameter `v` that is really a request code, and `IAndroid…` aliases for classes. They make the code harder to read and review. Rename them so each name says what it holds. Behaviour must not change.

In the list binder's cell creation, the new view from `_adapter.CreateCellView(type)` sits in a local called `v`. It gets layout parameters: wrap-content by match-parent when the LinearLayout is horizontal, and the reverse when it is vertical. It has `SaveEnabled` turned off and goes back wrapped with its type. Nothing is wrong functionally. `v` just says nothing, and this method is part of a wider cleanup of the same kind of one-letter or misleading names across the Android bindings. In that cleanup, `v` becomes a request code, `@delegate`/`o` become a field and a picker delegate, and `IAndroid…` aliases lose the interface prefix. I name it `cellView` because that matches `CreateCellView` and the returned `View` slot.

This is a pure local rename, so only the few uses inside the method change, and the cached-path return stays as it is. There is no new logic to test. Builds should still pass, and existing list-binding behaviour (orientation-dependent layout params, state saving disabled) should stay the same.